The sound test cheat ("testaudio") should open its dialog by itself, with no other cheat entered first. Once the "audio" cheat code has been entered, each sound's row should list that sound's variants from audioDefault. For example, OnClickCB should offer a single variant, "1". Testers need this to hear every variant of a sound. Nothing guards this behaviour today.

Cheats run through GameCheat.ExecuteCheatCode, and the sound test shows a TestAudioDialog. That dialog holds one AudioItem row per sound, named after the sound, and each row keeps a private Dropdown in m_Dropdown. I want a test that fixes both halves. First, "testaudio" alone opens the dialog and the OnClickCB dropdown is empty. Then, after going home and entering "audio", reopening it shows exactly ["1"] for OnClickCB. I wait two frames after each "testaudio" cheat so the dialog and its rows are built before I read them.

I read the dropdown through GameFixture.GetField rather than adding a public accessor to AudioItem, so game code stays as it is. The "audio" code probably toggles a persistent setting. A failed assertion would then leave that state on for later tests, so a finally block enters "audio" again and returns home. I still need to check that a second "audio" really switches it off. A small helper that finds the row by name and maps the options to their text keeps the test short.